A string literal split over two source lines with a line continuation (a quoted text, then & or + and _, then the rest quoted on the next line) is handled as two separate fragments. The wanted outcome is that it is handled as one whole text when content is translated.

The translation pass in another module now joins a text split by a continuation into one line. It also runs CheckTextWords on the joined text to decide whether it reads as one text. While that pass records texts, the stricter checks that normally apply have to be relaxed, and then put back. Those checks should probably be driven by a single shared switch in modText. That module already holds per-line state such as LineChanges and the part counters, so I am adding a public Boolean there. TranslateContent turns it off while it records texts and sets it back afterwards. A module-level field is simpler than threading a parameter through every caller. The risk is that an exception could leave it off, so the restore needs a careful look. A test should confirm the flag has its original value after TranslateContent returns.

I am also dropping BuildControlsXml. It walks the child nodes of a language XML node and writes one element per line, indented by two spaces per level. Its ByRef buildMarker and extraXml parameters are never used. I still need to confirm that nothing elsewhere calls it before I delete it. Its removal should not change the output of anything else.